The number of menu scenes that come before the first level in the build order is hardcoded as 6 in several places, and one comment wrongly says the last six scenes are excluded. Adding or reordering a menu scene would break level counting and loading. I want one shared value.

Today `Init` and `NextLevel` each declare a local `nrOfMaps = 6` and subtract it from `SceneManager.sceneCountInBuildSettings` to get the number of playable levels. `GameSessionHandler` and `CharacterSelectHandler_online` separately add 6 to the level number to get a build index, and `GameSessionHandler` also compares against 6 to tell menus from levels. The comment in `Init` says the last six scenes are left out. The other callers treat indices below 6 as menus, so the level bag really counts the scenes from index 6 onward. Because these copies are independent, they can drift apart if the scene list changes.

I will put the offset in one constant in a shared constants class and use it in every place that subtracts, adds or compares against 6. I will also fix the `Init` comment. In `NextLevel` I will drop the `(byte)` cast on `sceneCount` so it is computed the same way as in `Init`. The result stays a byte through `currentLevel`. A test should check three things: the bag length equals the build scene count minus the offset, `NextLevel` wraps to 0 after the last level, and the loaded build index is the offset plus the level.